The address parser does not recognise a postal code at the very end of a line. A US zip such as "78750" or "78750-1234", or a code with an internal space such as "K1A 0B1", is matched mid-line when a space or comma follows it. When the code is the last thing on the line, the separator check reads past the end and throws instead of matching. The end of the line should count as a valid terminator, so that trailing postal codes are extracted like any others.

At the point where a zip starts at index j, the code picks a length by checking the character just after each candidate. It checks j + 5 first. If the character at j + 3 is a space, it then checks j + 7. Otherwise it checks j + 6 and then j + 10. Each check compares Substring(x, 1) with " ", "," or "". Substring with length 1 never returns an empty string, so the "" comparison is dead. When x equals the line length, Substring throws rather than signalling the end of the line, so a code ending exactly at the end of the line is never matched.

I'll drop the dead "" comparisons and put a bound test first in each condition: j + 5 >= iLength, j + 7 >= iLength, j + 6 >= iLength and j + 10 >= iLength. iLength is probably the length of sLine. Because || short-circuits, Substring is then only called on indexes inside the line. I prefer this to catching the exception, because it keeps the existing order of preference intact. The Substring(j + 3, 1) read needs no guard, because that branch is only reached when j + 5 is inside the line. Using >= rather than == also treats a line that ends before the candidate length as a match. Whether the later extraction of iZipLength characters from j then runs past the end still needs a look.

Tests should cover lines ending in "78750", "K1A 0B1", a six-character code and "78750-1234". They should also confirm that codes followed by a space or comma mid-line still resolve to the same lengths as today.